In the Update Project dialog, the actual start and actual finish date editors do not offer "None" as a choice, and the actual finish editor is not treated as a finish-date field. Users need to be able to leave these dates empty, and the finish field should behave like other finish-date editors.

Right now both date editors are set up by calling InitMppFieldEditor with a bare positional `false` as the fourth argument. As the existing comment notes, that argument binds to forDuration, not displayNoneAsOption. So the call looks like it is turning off the None option, but it is really only saying "this is not a duration". The date editors end up with the default None-option setting, and actualFinish never gets the finish-date flag. The date values come from todayStartDate and todayFinishDate, built with DateUtil.AddDefaultStartOrEndTimeOfDay.

I will pass named arguments instead. Both editors get displayNoneAsOption: true, and actualFinish also gets isForFinishDate: true. That way, which parameter gets which value no longer depends on argument order. I am dropping the stale comment. Leaving forDuration at its default should be fine, but I still need to confirm that its default is false.

I should also check how isForFinishDate affects the time-of-day handling when a date is picked. The editors are still cleared with SetText(string.Empty) right after init, and clearing must still work with the None option in place. Other callers of InitMppFieldEditor probably have the same positional trap and are worth checking. A test should confirm three things: both editors offer None, picking None leaves the value empty, and picking a date in actualFinish gives the default end-of-day time.